When a villager's fox body is lost and rebuilt, the human model can show again for a while before it gets hidden. The rebuilt fox should come back with every human renderer hidden at once, so the human never visibly flashes through during a rebuild.

The teardown already clears most per-session state: harvest, gather, native signals, the pickup window, pickup slots and `_nextPickupScan`. It also unhooks the swing and damage handlers. It leaves `_scan` alone. I think `_scan` gates the periodic pass that hides the human renderers, probably a next-due time or a counter. If so, a rebuilt session inherits the stale value and waits for that old deadline before hiding the body again. That would be the visible window.

I could call the hide logic directly from the rebuild path. Resetting `_scan` to 0 next to `_nextPickupScan` is simpler and matches how the other throttles are cleared. That way a fresh session starts as if it were new. I still need to check every reader of `_scan` and confirm that 0 means "due now" and does not have some other meaning. The test should destroy the fox, step twice, and assert `forceRenderingOff` on every renderer under the villager's geometry, including inactive ones. It should run before the existing rebuild-failure case.